Tests that drive a job through the job host cannot say where the phone is. The host only forwards the backend switch and the client's settings to the phone. Location-dependent flows, such as arriving at a stop or being near a client, therefore cannot be exercised end to end. Tests should be able to give the phone a location at start, and that location should still hold after a restart.

JobHost.StartAsync today takes only backendUp and settings. It keeps the settings in a field so that Restart can bring the phone back the same way. Both places call Phone.Start(Url, data, settings: settings) with a named argument, which skips whatever sits between data and settings. Phone.Start probably already accepts a location in that slot, so the phone can be placed. The host just never passes one, and tests that go through the host have no way to place the phone.

I add an optional Location? location parameter to StartAsync, defaulting to null so existing callers keep compiling and behaving as before. I store it in a new field next to settings and pass it from both StartAsync and Restart. I could hand the location to the phone only at start, but Restart quits the phone and starts a new one. A test that restarts mid-job would then lose its position, just as it would lose settings if they weren't kept. Since location now precedes settings positionally, I switch to Phone.Start(Url, data, location, settings), and I should confirm that this matches Start's parameter order. The doc comment should mention the new parameter. A test should start the host with a location, check that the phone reports it, restart, and check that the location is unchanged. It should also cover that null still means no location.